When a TS file is selected from the file list in the TS file-in module, its stored bitrate is applied through a separate, hand-written path instead of the normal play-rate setting path. The selected file's bitrate should be applied the same way a play rate is set elsewhere, so that playback and the UI stay consistent.

Today, when the loop finds the item whose iFileIid matches fileIid, it calls m_gTsFileInSwMuxItf.SetFileBitrate with m_TsFileInIdx directly. It throws a RemuxException on a nonzero error code and then pushes the value to the UI with m_gTsFileInUiControl.SetBitrate. This duplicates, and can drift from, the logic in IntFpiSetTsPlayRate, which probably does the same mux call plus whatever extra state bookkeeping a play-rate change needs. Bypassing it here means a file switch may leave that state stale.

I plan to replace the inline block with a call to IntFpiSetTsPlayRate(new BitrateType(item.iFileBitrate)). I still need to check that it performs the SetFileBitrate call, reports failure the way callers here expect, and updates the UI bitrate. The !m_bVarTsRate branch calling UpdateBitrate and the break stay as they are. A test should select a file with a known bitrate and check that the mux, the internal play-rate state and the UI all reflect it, both with m_bVarTsRate set and with it unset.